Adding a movie fails to put its images in the right place when the program runs outside Windows. The cover, its thumbnail, the "online" and "out" badge versions, and director and actor photos should land inside the database's Covers and Photos folders, and the badge images should load from the install's Images folder. Today the files end up elsewhere or cannot be found. Also, adding a movie with the genre field left empty pops up a message saying the genre '' is not valid. An empty genre should simply be skipped, as it is when a title is updated.

Every file path in the add-movie code is built by plain string concatenation: GetDatabasePath() followed by "Covers\" or "Photos\" and a GUID-based file name, and GetInstallPath() followed by "Images\Online.png" or "Images\Out.png". On Windows the backslash is the directory separator, so this works. On a Unix-like runtime the backslash is an ordinary file name character. The cover save then writes a single file with "Covers\" in its name, next to the Covers folder rather than inside it. Image.FromFile for the badge looks for a file literally named "Images\Online.png" and cannot find it.

The smallest fix that keeps the existing shape is to use a forward slash in these literals. The .NET file APIs on Windows accept "/" as a separator, and Unix runtimes use it natively, so one literal serves both. I considered Path.Combine or splicing in IO.Path.DirectorySeparatorChar. But every call site already relies on GetDatabasePath and GetInstallPath returning a path with a trailing separator. A nearby comment still says the database path must end with a backslash, and Path.Combine would change that contract and the look of a dozen lines for no gain. DirectorySeparatorChar is the right tool where a path is parsed rather than built. The InStrRev call that trims OpenCoverFile.FileName back to its folder has to search for the platform's separator, because the dialog returns native paths and searching for a literal "/" would break on Windows.

The same literals appear in the cover upload code in the collection class and in the other AddMovie partial files, for covers, thumbnails, badges and director photos. Those need the same treatment or the bug just moves. In this file the cover, tmb, onl and out saves, both badge loads, and the director and actor photo saves all change. The comment that says the file on disk is Photos\<GUID>.jpg describes a logical location; what is stored in nvcImage is still just the GUID, so no database values change.

The genre handling is a separate small fix. txtGenre.Text.Split("|") on an empty field yields one empty string. That string falls into the Else branch and shows "The genre '' is not a valid genre" unless aryGenres happens to contain "". Changing the Else to ElseIf strTempGanre <> "" skips empty entries silently. Real unknown genres still show the message. This probably matches what UpdateTitle does, though I should check it to be sure the two paths agree. The same rule also covers a trailing or doubled pipe, such as "Action|" or "Action||Drama", whose empty pieces are now dropped too. A genre made only of spaces is still not empty and would still be reported. I leave that alone.

Edge cases on paths: if GetDatabasePath returns a path ending in a backslash on Windows, the joined result mixes separators, such as "C:\data\Covers/x.jpg", which Windows resolves fine. If it ever returned a path with no trailing separator, the result would already be wrong today, and this change neither fixes nor worsens that.

For tests, I would pin down that adding a movie with a cover creates exactly the plain, tmb, onl and out JPEG files inside the Covers directory. No stray file with a backslash in its name should appear in the database directory. Loading Online.png and Out.png from the install must succeed. Photos should land under Photos with the GUID stored in nvcImage. On the genre side, an empty field must raise no message box and insert no genre row, while "Action|Nonsense" must still warn about "Nonsense".